The HTML5 viewer sometimes emits the wrong route prefix into its page scripts when several requests are rendered at once. The prefix depends on each request's path base. It is kept in a static property that every render overwrites, so one request can read a value half-built by another, or one computed for a different path base. The client scripts then build request URLs from that prefix and call the wrong address. Each rendered page should always carry the route prefix computed for its own request, even under concurrent load.

Right now the renderer builds the route prefix directly in the static `BaseUrl` property. It first sets it to `Html5ViewerConfig.RoutePrefix`. It then sometimes replaces it with the virtual path from `UrlHelper.Content("~")`, with a trailing slash and the prefix added. Finally it adds a leading "/" if the value does not start with one. Later the same render reads `BaseUrl` again when it writes `routePrefix='…'` into the first script block and `o.RoutePrefix='…'` into the Options script block. Each of these steps goes through shared static state. Another render can write to it in between, so a page can end up with another request's prefix. It can even get a partial value, such as the raw config prefix before the slash is added.

The fix is to build the value in a local `baseUrl` string across all the steps. I assign the static `BaseUrl` once, after the leading-slash check. The script literals then take the local value instead of reading the static again. Each request's output now depends only on what that request computed. I am keeping the static assignment and not dropping it, because other code probably still reads `BaseUrl`. That needs a look before I could remove it. Making the property per-instance or thread-local would be a bigger change to the base class and its callers. The comment above the assignment already warns that it is static and overwritten per render, so the smallest change is to stop depending on it inside this method.

The edge cases stay as they are. When the path-base branch is skipped, the prefix is still the config value with a "/" added if missing. When `text2` has no trailing slash, one is still appended before the prefix. Readers of the static `BaseUrl` still see the last finished value. Now they never see a half-built one, but across concurrent requests with different path bases it can still belong to another request. I am not changing that here. The other literals, the JavaScript encoding of the instance id, and the query handling for `llid` keep their current behavior.

A test should render two requests with different path bases, for example none and "/app". It should check that each output holds its own prefix in both `routePrefix=` and `o.RoutePrefix=`, each starting with "/". A stress variant could run many such renders in parallel and assert that no output has a prefix from another path base or one without the leading slash.